The key-wipe timer setup in the Marshal code does not reliably reach the application's current user: the unqualified `Users.CurrentUser` reference can bind to the wrong symbol in this scope. The timer must apply only to the signed-in user; otherwise keys are wiped for the wrong user or not at all.

The current code arms the wipe timer only when `user` is the same object as `Users.CurrentUser`. It disposes any existing `WipeKeyIVTimer`, and if `WipeKeyIVTimerInterval` is zero or more, it creates a one-shot `Threading.Timer` with an Infinite period that calls `WipeKeyIV`. The trouble is the bare name `Users`. VB is case-insensitive, and `Users` can bind to a parameter, local or member called `users` in this scope. Sibling code in Marshal uses a local `users` list and `listItem.File.Users`, so that is likely here too, though I still need to check this method. The result would be a compile error or a lookup on the wrong object.

I will qualify the reference as `Zalnezo.Users.CurrentUser` at this one site. I prefer that to renaming locals or adding an import, because an import would not beat a closer local and renaming touches more code. If anything inside Marshal is itself named `Zalnezo`, I would need `Global.`, so that still needs a look. Other files are renamed at the same time (`Version.CurrentVersion`, `IsUserAuthorized` replaced by `Item`, and the HotKeyMode values), so the whole project must build. A test should show three things. The current user gets a timer with the configured interval. A different user gets none. A negative interval disposes the old timer without creating a new one.